Deductions across the quality modules are turned negative with a literal -1 written out in many separate places. The layer limit is likewise a bare 5. The sign convention should have a single authoritative definition, so that every deduction, cap and sum keeps a consistent sign and can't drift when one spot is edited.

In this file the calculated limit, abzuegeKalkuliert, is rounded and then multiplied by -1. That puts it on the same side of zero as the deduction sums, which are compared against it using Math.Max. The other deduction calculators (Schichtdicke, MGA, Hohlraumgehalt, Verdichtungsgrad, PSV, Kalkhydrat and so on) each repeat the same literal. The behaviour is correct, but the convention is implicit, and any single site that forgets it or gets it wrong breaks the Max-based capping and the below-zero colouring. I'll reference a shared constant in Utils instead. Dropping the negation and storing positive amounts isn't an option, because every comparison, SetSEColor's below-zero test and the sums depend on the negative sign.

Every site has to switch together. Here that means only the sign change itself; the label formatting and the cap comparison right after it only read the value and stay as they are. The constant must stay exactly -1, or amounts change. Tests should pin that a sum of -700 against a limit of -500 is capped at -500, and that the displayed limit reads negative.